When the global menu's list is open over a menu scene, taps and back presses still reach the scene underneath and its GGene objects. The user can accidentally operate what the menu is supposed to cover. Also, when a new sub-scene is pushed on top of another, the covered scene's GGene objects stay as they are instead of leaving. Input should reach only the open menu, and covered scenes' GGene objects should step aside cleanly.

Right now the per-frame main passes the raw input to the top scene whenever `m_ggeneObjManager.isActive(code)` holds. It also always hands that input to `m_ggeneObjManager.main` when not connecting, and it ignores whether `on_menu` is set and `g_menu.isMenuObject()` reports the menu list open. I'll compute one filtered input up front: an empty `ValteRioInput` while the menu list is open, else the real input. I'll use it both for the scene and for the GGene manager, so both are muted together. The existing empty-input case for when our own GGene object is on top stays as is. The menu itself still needs the real input, so the later `on_menu` block is left alone.

In the scene-push path, the branch that rebuilds the stack clears `on_menu`. In the other case, where a scene is pushed over an existing top, nothing currently happens to the covered scene's GGene objects. I'll call `addoutMode` with the covered top's hash, then `removeCheck(true, covered)`. Those objects go into their exit while covered, presumably come back through `restoreMode` on return, and finished ones are dropped. This needs a null check on `getTopScene()`. A test should check that once the web view is closed, one back press closes the GP page and its text disappears.